The silver-egg exchange test calls the server exchange request directly, so it never checks what a player actually goes through: reaching the exchange rate while at home, seeing the exchange announcement pop up, and getting gold eggs. The test should drive the exchange through that home announcement path, so that a break anywhere in that flow is caught and not only a break in the server call.

Right now TheSilverEggExchangeGivesTheGoldEggsTheRateSays gives the user rate * 2 + 1 silver eggs and then calls JewelServer.RequestShilverEggExchange itself. It asserts that two gold eggs arrive, the exchange count is 2, and one silver egg is left. That checks the server arithmetic but skips the client trigger. I want the test to take the path the home screen takes. I keep the GlobalObject returned by GameStart.Start. After giving the eggs I refresh the user data with UserServer.ReqGetUserData, because the client's silver count has to match what the server now holds. Then I reserve the SILVER_EGG_EXCHANGE announcement with the rate and mSilverEgg, call CheckPopupAnnounce for the HOME place, find PopupAnnounceExSilverEgg, and run until its animator reaches the "Open" state.

I am assuming here that opening the popup is what sends the exchange request. I still need to confirm that the popup's open path really exchanges, and that the state is named "Open". The existing asserts stay the same: two gold eggs, an exchange count of 2, and one silver egg remaining. The odd remainder pins down that the exchange takes whole multiples of the rate and keeps the rest.